MainForm keeps one options dialog and shows it again each time the user opens Options, but the dialog tests only cover a freshly created dialog. Anything that piles up across showings, such as the application font list being filled again on every show, would go unnoticed. There is also no test showing that editing channel labels through the label editor flags a label update, so MainForm knows to refresh. The dialog tests should be able to reuse one dialog across showings and should cover both behaviours. They should still never leave a window blocking a run.

Today the `Edit` helper owns everything. It creates an `OptionDialog` and two `Timer`s in `using` blocks and sets `Settings`. It hooks a start tick that runs the edit and presses `buttonOK`, and a watch tick that answers popups through `Answer` and gives up after 30 seconds by closing every open form, the dialog last. It then attaches an inline lambda to `Shown`, calls `ShowDialog`, rethrows any captured error, asserts `DialogResult.OK` and returns `dlg.Settings`. The dialog is always disposed at the end. So there is no way to show the same instance twice, which is exactly what MainForm does.

I want `Edit` to take an optional dialog that has been shown before. When one is passed I use it and leave it undisposed, because its owner, the test's own `using`, disposes it. Otherwise I create one and dispose it as before. I considered a second helper just for reuse, but it would copy the whole timer, timeout and close-everything logic. One optional parameter keeps a single path for both cases.

Reuse forces a few changes. The `Shown` handler can no longer be an anonymous lambda left attached. On the second showing the first call's handler would fire too and start timers that are already disposed, or run a stale edit. So I keep the handler in a local, subscribe it, and unsubscribe it in a `finally`. The timers can't stay in `using` blocks around a dialog I may not own, so I create them up front and dispose them in the same `finally`, along with the dialog when `shownBefore` is null. Setting `Settings` moves inside the `try` so cleanup runs even if that throws. The stopwatch now starts before the handlers are hooked rather than between the two tick handlers being wired mid-block. It still measures from before `ShowDialog`, so the 30-second limit means the same.

The first new test covers label editing. It selects `tabPageChan` and queues an answer for the label editor that sets row 0, column 2 of `DataGridViewLabel` to "X" and clicks that form's `ButtonOK`. Then it clicks `buttonEditLabel`. While the dialog is still up it checks that the first item of `listViewChanWave` now reads "X". After OK it checks that `ChanLabels` is "X", "EW", "UD" and that `RequiresUpdate` has the `Label` flag. This assumes `ThreeChannels` gives EW and UD as the second and third labels, which I should confirm. It also relies on the existing answer queue being drained by `Answer` when the editor opens.

The second test opens one `OptionDialog` in a `using` and runs `Edit` twice with no edits, passing that dialog both times. It records the item count of `comboBoxAppFont` after the first showing and asserts the count is the same after the second. This pins down that fonts are listed once however often the dialog is shown. If the dialog fills the list on load or show without clearing it first, this test should catch that.

I also drop the `Collection("WinForms")` attribute from the class. Before doing that I need to check whether other test classes share that collection and depend on it for not running in parallel with these dialog tests.